When looping is turned on for the 12-key instrument (isLoops), the sounder that lives in the scene keeps its own loop setting. Every sounder, the scene's original one included, should loop, so all twelve voices behave the same.

Right now the setup takes the existing "12Keys_sounder_element" under the sounder anchor as Obj_sounder[0]. It becomes slot 0 and the template for the clones in slots 1 onward. Its loop flag is left exactly as authored in the scene. I still need to check how the clones get their loop setting when isLoops is true. Either way, slot 0 is the odd one out: a key routed to it keeps whatever loop value the scene gave it, even with isLoops set.

The fix is to set loop = true on slot 0's AudioSource before the clone loop, and only when isLoops is true. I am not forcing it to false otherwise, because the existing behaviour is that the scene's setting stands when looping is off. Since clones are instantiated from slot 0 afterwards, they inherit the flag too. I'll update the comment to match. A test should load the scene, set isLoops, run a frame, and assert all twelve sounders report loop.